The page-extraction loop in this converter uses the local names `_page` and `index`. The underscore prefix reads like a field, and `index` is easy to confuse with the loop counter `i`. Rename them to clear local names so the loop is easier to read, with no change in behaviour.

Inside the loop over `itemInfo.Pagelist`, each pass declares `_page` as null. It reads the page number from the list into `index`. While the status is Pause, it sleeps and continues, which the comment says retries the same page. Otherwise it fetches `pdf.Pages[index]` and adds it to `saveDocument` if it is not null. The underscore prefix on `_page` usually marks a private field, not a local. The name `index` sits next to `i`, which is the position in `Pagelist`, while `index` is the PDF page number, and the two are easy to mix up. I will call them `page` and `pageIndex`.

This is a pure rename. The pause handling, the null check and the progress update that skips the last page all stay as they are. The same loop appears in another converter, so I will rename it there too, to keep the two consistent. A quick run that checks the output page count and the final progress value is enough to confirm nothing shifted.